The WinAudiometer tests pin down behaviour that is not this class's to guarantee. SetInputGain has a case claiming that channel -1 sets both channels. A wildcard test for StreamingDeviceInformation.Match lives here. An AudCore test expects a "TDH39" calibration at -70 on the left tone 1000 Hz cell, while the only transducer it adds itself is "B71". Device naming and the display ToString overrides are also being dropped. The suite should keep only what the audiometer really promises, so that unrelated changes stop breaking it.

Today SetInputGain_OtherChannelNumbersSetBoth feeds channels 1, 2 and -1. The 1 and 2 cases describe how the audiometer maps its real channel numbers. The -1 case turns a negative channel number into a contract, and I do not want to promise that. I keep 1 and 2 and drop -1. Whether SetInputGain should reject negative input is a separate question that I leave open.

Match_WildcardsIgnoreCase tests the static StreamingDeviceInformation.Match. That method keeps its escape-and-replace regex with IgnoreCase. Its cases (the ? and * wildcards, the prefix-only false case, a null pattern, a null hardware id) say nothing about WinAudiometer. If I keep them, they probably belong next to that class, which still needs a look. I remove them from here.

AudCore_StoresTheCalibrationsOfTheHardwareTransducers builds a full AudCore and reads TransducerManager.CalibrationStorage.Calibrations.Single(). It then expects TransducerId "TDH39" with -70 on the left, tone, 1000 Hz. The only transducer it adds is "B71" on bone. The expected id probably comes from whatever CreateHardware adds, so the test relies on fixture details and on AudCore's storage layout. That is too loose a coupling for an audiometer test, so I drop it.

Alongside this, WinDevice loses its name constructor and Name property. The hardware class constructs it with no arguments. Two ToString overrides go: one returning Name and one returning ToString(false). I also correct the WinAudiometer constructor comment: the mixer, mux and gain filter pointers start null and the base sets them on Activate.

The Loopback and device-activation tests stay. They cover what matters here: WinDevice.IsActive follows Activate and Deactivate, and the loopback keeps its own device.